Under Mono, when the plugin runs in a secondary AppDomain that has its own configuration file but no entry assembly (as the test runner creates per test), the settings ignore that configuration. They return the built-in defaults, so the plugin calls the wrong address. Configured values should be honoured there.

Today the generated Settings class returns BaseUri and SigninUri by casting this["BaseUri"] and this["SigninUri"]. Those values come from the settings provider. Under Mono, in a domain without an entry assembly, the provider probably never finds the domain's .config and falls back to the DefaultSettingValue attributes. The code-for-token exchange then goes to the hard-coded API address rather than the configured one. I could set ConfigurationFile or an entry assembly some other way, but the plugin host and runner build those domains, and I don't control that.

So I'll add a small helper. It reads applicationSettings/<full type name> through ConfigurationManager.GetSection as a ClientSettingsSection and takes the named setting's ValueXml.InnerText. If there is no section or no such setting, it falls back to this[name]. That keeps the defaults and any value set in the same domain, which the harness relies on. One catch: a value in the .config now wins over one assigned through the indexer, and that ordering is worth checking. A test should build a second domain with a ConfigurationFile pointing BaseUri at the fake server, then assert that GetAccessToken returns a token there. The harness needs to expose the plugin assembly for that.